While the x10 income boost is active, the main screen labels it "x1000%", but the income per second does not grow tenfold. Income under this boost should match the label exactly, so that players get what the boost's label promises.

The boost with rate 4, saved in data_shouyi_jiabei_10 as an expiry time, shows "x1000%" in txt_jiabei. The per-second income in txt_shouyi is probably computed through a separate mapping from rate to multiplier, and for rate 4 that mapping gives less than 10. The other boosts already agree with their labels; the existing check shows "x500%" next to the expected gold. The cleanest fix is to take the multiplier for each rate from the same place the label uses, or at least make rate 4 give 10. Patching only the displayed text would leave gold out of step with it.

The test should build a board with one hero, set the x10 boost to expire 600 s in the future, wait briefly, and then check two things. The label must read "x1000%", and the income must read "40/秒", which is probably ten times that board's base rate. The earlier x500% case must still pass, so only the x10 rate changes.